Across the scripts, the locals that hold random rolls and similar values have names like k, obj, count, i and roRange that say nothing about what they hold. In ReAds_ this makes the reward code in HandleShowResult and resultCallBack hard to follow. I want names that state each value's purpose, with game behaviour left exactly as it is.

In ReAds_, HandleShowResult and resultCallBack both draw an int k from UnityEngine.Random.Range(3, 6) and branch on k == 1. The ShowResult parameter of resultCallBack is called obj. Neither name says what the value is. The same kind of naming shows up elsewhere: a count that is really a 0 to 107 roll in EventClickButton_1, a local i in EventController that hides a field (it picks a sound index), and roRange in TouchEff1_Nomal, which is a scale. I rename k to roll in both methods and obj to result, then fix the existing comment that names k so it matches.

This is purely a rename. The existing comment already says roll == 1 can never be true for this range. Whether that range is right is a separate question, and this pass does not settle it. Renaming the parameter does not change how resultCallBack binds as a callback. It would only matter if some caller passes it by name with obj:, which I still need to check. The check to pin down is that everything compiles and the reward paths produce the same results as before.